Guide documents and guide templates in the Sytato.DigitalLibrary.Guides namespace get their IDs from the Lorvinix guide contracts. That reference is written as an unqualified namespace path. If another `Lorvinix` symbol becomes visible from this namespace, it can resolve to the wrong thing or stop compiling. The reference should bind to the intended type no matter what else is in scope.

When a `GuideDocument` is created from a template and key, its constructor chains to another overload. It gets a fresh ID by calling `Lorvinix.Documents.Contracts.Guides.GuideTemplateSyncItem.ConvertGuidToId(Guid.NewGuid())`. C# looks up a leading `Lorvinix` by starting in the enclosing namespaces, `Sytato.DigitalLibrary.Guides` and its parents, and works outward. Any type or namespace named `Lorvinix` found along that path hides the top-level one. The call then fails to compile or, worse, binds to something unintended. The two private `GuideTemplate` constructors make the same call and carry the same risk.

Adding a using alias would still depend on the surrounding scopes. Prefixing the path with `global::` anchors it to the root namespace, so I'll apply that at all three call sites. The ID generation and the rest of each constructor stay unchanged. No runtime behaviour changes. The check that matters is that the project builds, and it is probably worth searching for other unqualified `Lorvinix.` references nearby.